The start game takes a second command-line argument naming a level physics asset, but the startup test only ever passes a map. Nothing checks that the level's physics actually loads next to the map, and as written the game's own content manager may not look in the folder the engine uses. Make the start game load both assets from the shared content folder, and make the test cover the map together with a level.

Right now StartGame's constructor sets _mapAsset from args[0] and _physicAsset from args[1], and it never sets Content.RootDirectory. The engine's assets come from the "Content" folder, which is where the test writes its xnb files. A level physics asset loaded through the game's ContentManager would probably not resolve to that folder, so passing "start/level" could fail or load nothing. The simplest fix is to point the game's Content at "Content" in the constructor, so the engine and the level physics share one folder. I'd rather do that than add a separate path or loader for physics. I'll still need to check that the physics load really goes through the game's Content.

For the test, I'll rename it to say it loads both the map and the level. Next to the existing cube and map xnbs, it will build a PhysicAsset with one PhysicHeightMapAsset named "island" (2 by 2, four floats) and write it with XnbWriter.Write as start/level.xnb, then start StartGame with both paths. After the fade finishes, it keeps the existing checks (one model in SceneMap, hit test at the viewport centre) and adds that PhysicManager.Instance.GetHeightmapName(0) is "island". That pins down that the second argument is read, resolved from the shared folder, and registered with the physics manager. It needs the Build.Assets.Physic and Core.Physic usings. A 2 by 2 heightmap keeps the asset tiny. I'm assuming XnbWriter.Write can serialise a PhysicAsset, and I still need to check that.